The web service code has small cleanliness problems. A rate-limit check compares against a bare 429 instead of the shared error code, and there are unused locals and an out variable that is never read. The goal is to tidy this code so it reads clearly and compiles without unused-variable warnings, with no change in behaviour.

In the response handling, one branch tests `web.code == 429` when the project already uses named codes such as `kErrorBackCode`. I want it to compare against `ErrorCode.FrequentlyCode`. I still need to confirm that this constant holds 429 for the server's "too frequent" reply, because if it holds anything else the rate-limit branch changes behaviour. In the failed-PDF upload path, `fileName` is computed from `Path.GetFileName(filePath)` but never used. The content is sent under the fixed name "failPdf", so dropping the local changes nothing.

The `fileStatus` guard calls `TryGetValue` into `fileStateObj` and only reads the bool result. `ContainsKey` states that intent directly. A null `par` still throws either way, so the existing comment about ending as kRetryCode still holds. Other files get the same unused-local cleanup. A test should check that a 429 response still produces the rate-limit WebResponse and that a missing `fileStatus` still returns kErrorBackCode.